LoadUI's caching option keeps UI instances in a static map that is never cleared. It could hand back an already destroyed object on a later load. Nothing needs the cache today. Every load should give a fresh instance, and existing callers should still compile unchanged.

Right now ResourceManager.LoadUI checks the static mCachedUI dictionary by path when isCache is true and returns whatever instance is stored there. It never checks whether that GameObject has since been destroyed. Entries are only ever added, never removed, so a cached UI probably survives as a dead reference across scene changes. A caller could get back an object it cannot use. The cache is also global state that nobody relies on.

I could fix the cache instead, by checking for a destroyed object or clearing it at the right moments. But as far as I can tell no caller passes isCache as true. I still want to grep the call sites to confirm that. Given that, I'd rather remove the cache than maintain one. I keep the isCache parameter so call sites stay untouched, and I update the summary to say the flag is currently unused. The System.Collections.Generic using goes too. The missing-prefab case still returns null. A test should pin down that two loads of the same path with isCache true return distinct instances, and that an unknown path returns null.